The scene test methods carry numeric prefixes such as Job9_, Job10_ and Job14_. The same goes for the preference, services and mission tests, which use Job1_ through Job13_. These numbers mean nothing to someone reading a test list or a failure report. They tie the names to an outside numbering that the code does not explain. The numbers also skip and repeat, with several tests marked Job4_ or Job2_. Each test name should describe only the behaviour it checks, so the names stay meaningful on their own and read cleanly in the runner output.

Every xUnit [Fact] in SceneObjectTests starts with a JobN_ tag before the descriptive part, for example Job12_GizmosMarkEachWaypointTheLinesTheLoopAndEachBrakeZone. The rest of each name already says what the test checks, so the prefix adds nothing. PreferencesTests, ServicesTests and MissionTests follow the same pattern. In MissionTests, Job13_ appears right after Job3_, and several methods share Job2_. That means the prefix is not even a reliable ordering or grouping key. It is a leftover label, and a reader cannot make sense of it from the code.

I am dropping the prefix and keeping the descriptive remainder as it is. I considered rewording the names or grouping tests into nested classes by the old numbers, but that would add churn without making anything clearer. The descriptive parts are already specific. xUnit does not rely on method names for ordering, so removing the prefix does not change execution. I need to make sure that no two methods in the same class end up with the same name once the prefix is gone. From the names, the remainders all look distinct: the four Job4_ tests in PreferencesTests stay distinct, and so do the Job2_ tests in MissionTests. I also want to check whether anything filters tests by a "Job" name pattern, such as a CI filter or trait selection. If something does, it has to change too.

Test bodies stay untouched, so behaviour coverage is identical. The check that matters is that the suite still discovers and runs the same number of tests under the new names. I am renaming the four classes together so no JobN_ prefixes are left in the test suite.